Plans that run only on the bundled geo data have no fixed identity tied to the bundled core release. Client and service have no common place for the resource that lists each bundled geo file's SHA-256, or for the core's LAN-listening key. Both sides must agree on these values.

Today CoreConfigurationPolicy in Dordator.Shared holds the key sets that Validate uses. These sets come from ej.gb calls, whose names are unclear. Nothing here names a fingerprint seed for a plan with no custom geo data. Nothing names the client resource that maps the bundled geo files to their hashes, or the "allow-lan" key. Client and service code probably spell these strings out on their own, and they can drift apart. I want each one declared once in the shared assembly. The seed should come from the bundled release, so I am giving MihomoDistribution a DeclaredPackageId that equals DefaultVersion. That way the default-geo fingerprint changes whenever the bundled core changes.

The seed is a const built by joining "default-geo:" with DeclaredPackageId, so DeclaredPackageId must stay a compile-time constant. The resource name has to match the logical name that the client project gives to the embedded DefaultGeoHashes.json. I still need to check that the file is embedded under exactly that name. Callers that currently hard-code these strings need to switch over to the new constants. Tests should check three things: the seed equals "default-geo:" followed by DefaultVersion, the client assembly can load the named manifest resource, and AllowLan matches the key that the core configuration actually uses.